Adding a line to a sales bill can overwrite the item's remembered sale price, but this should only happen while settings allow the price to be edited on the bill. When the price field is locked, the line should still carry a price, but the item's stored sale price must stay as it was. Nothing protects this rule today, so a regression could silently change item prices.

As far as I can tell, the bill page already handles this. When setting 15 allows editing, a typed line price is written back to item_price.sls_u_price as a per-unit price. When editing is off, the page renders no price editor, but it still puts an item_price field into the new-line data. Because no code is changing, I want a test in BillsTests that fixes this behaviour in place. The test first adds half a carton at 72 and checks that the stored unit price becomes 6, which also covers the carton-to-piece conversion. It then opens the page with setting 15 switched to "0".

I restore the setting in a finally block right after loading the page, so other tests are not affected. This means the save happens with the setting back on, so the test also checks that the outcome follows how the page was opened. The test asserts that the DXBatch_item_price editor is absent while the hidden N#:item_price field exists. It also checks that a temp line is saved at price 8 and that the stored price stays at 6. The one-second pauses are probably there to let page state settle between requests.